On the instrument-settings windows, a parameter row that uses a drop-down can be "set" with nothing chosen in it. Today the program sends the value -1 to the device instead of telling the user to pick something. The device then receives a code it does not define. For a text box, blank input is already caught before anything is sent. An empty drop-down should be caught the same way: the usual "请填写设置数值" prompt appears and nothing is written to the device. This should hold for every drop-down row on each settings window.

In this window, get_para_value maps a slot number to the control's value. Text-box slots return their trimmed text. Combo-box slots (10, 13, 15 through 19, 23 and 25 here) return SelectedIndex.ToString(). When nothing is selected, SelectedIndex is -1, so the method returns the string "-1". The caller only refuses the value when num_set is null, and that happens only for a slot outside 0..30. So "-1" goes on as an ordinary setting. Because the item position is the device code, -1 is never a valid value.

The fix is to assign the value only when SelectedIndex >= 0. The local already starts out null, so an empty combo box now returns null. The caller then shows the existing "请填写设置数值" message and stops. I prefer this to special-casing "-1" at the caller or in a range check. The combo-box meaning stays in one place, and nothing depends on a magic string. Blank text boxes still come back as an empty string, and as the comments say, they go on to their existing handling. I am not changing that. I also leave the default branch for unknown slots returning null as before.

The same pattern exists in the sibling settings windows, which have their own get_para_value. One of them covers combo rows 1, 4, 5, 8 and 10. Another covers tags 1, 2, 4, 9 and 17, where tag 17 reads list_num_18 because the controls are numbered one higher from tag 10 on. Each needs the same guard. Each needs its comments updated so they no longer say "-1" is returned, or that null means only an unknown slot. I should check the further windows for the same SelectedIndex.ToString() use and fix any I find. I also need to confirm that each caller treats null as "refuse and prompt" and does not fall into a conversion that would throw.

A test should pin three things down. A combo box with no selection gives null, so nothing is sent and the prompt appears. Index 0 still gives "0", so the guard must be >= 0 and not > 0. Text-box slots and out-of-range slots behave as before.